In the housing workspace, pressing "Remove allocation" (Macedonian label "Отстрани распределба") on an allocation row does not visibly remove anything. The allocation stays on screen until something else causes a refresh. Clicking remove should make the row disappear immediately, so users can tell the removal took effect and don't click it again.

The allocation editor builds each row's fields: the agreement lookup filtered to final governance records, the agreement clause text, and so on. When `removable` is true it adds a remove button. That button's handler calls `Read()` to capture the current field values and then the caller-supplied `remove()`, which probably drops the allocation from the underlying data. Nothing redraws the view afterwards, so the stale row stays visible. That is the whole bug.

I want the redraw to happen right after `remove()`, inside the handler, by calling `Render()`. The other option is making every caller's `remove` delegate render on its own, but that spreads the same responsibility across each call site and is easy to forget. Calling `Read()` first still matters, because it keeps edits made in the other rows from being lost when the view rebuilds. A test should remove one allocation out of several, then check that the re-rendered view no longer shows it and that the remaining rows keep their unsaved edits. When `removable` is false there is no button, so nothing changes there.